When the settings panel checks the floor status, the floor's visibility changes as a side effect. Each matching model flips the floor on or off. The check should only make the Floor toggle reflect whether the floor is shown and leave the floors as they are. Otherwise opening or refreshing settings can unexpectedly reveal or hide floors.

Right now checkFloorStatus walks the models and sets the Toggle's isOn to true or false to match the floor state. In both branches it then calls toggleFloor, and toggleFloor flips every model. So a method meant only to sync the UI actually changes the scene. With several models found the floor can flip several times, and the result depends on how many matches there are. The fix is to drop the toggleFloor calls from both branches, so checkFloorStatus only sets isOn. I'll also update the summary comment to say the floors are left alone.

One caveat: setting isOn may fire the toggle's event, depending on how it's wired. If that event is hooked to toggleFloor, the floor could still flip. I need to check the wiring. The test should hide the floor with toggleFloor, then call checkFloorStatus, and assert that the floor stays inactive and the toggle reads off.